The game's data folder is being renamed from 002_Dialogue to game, and the test harness still searches upward for 002_Dialogue, so tests cannot find the data and fail. Tests should locate the data folder under its new name.

World.DataPath walks up from AppContext.BaseDirectory and returns the first ancestor's 002_Dialogue folder, throwing DirectoryNotFoundException("002_Dialogue") if none exists. After the folder becomes game, that search never succeeds. The program's own FindData already moves to game, so the tests have to follow or they break.

I point the search at game. A folder named game is more generic than 002_Dialogue and could match some unrelated directory higher up, so I require a game/Resources subfolder, the same probe FindData uses. I still return the game folder itself, not Resources, so callers get the same kind of path. The exception message becomes game/Resources, and the comment is updated too. I should search for other spots that hardcode 002_Dialogue, such as project files or scripts. A test should confirm that DataPath resolves to a directory that contains Resources.